The test that opens each form in Spanish, English and French and fails when a control's text is wider than the control does not check what a user actually sees. The forms are never shown, so visibility does not reflect the real screen, and controls on tab pages other than the selected one are not judged as they look when that page is open. The test should check each form as displayed, tab by tab, so overflowing translations are caught reliably and hidden controls do not cause false failures.

Today the test builds Entrada, Setpoints, ID_IP, Fichero_Configuración and Dinamica, walks every container except TabControl and SplitContainer, and compares each child's text width with its Width. None of the forms is ever shown. A control's Visible is only true when its whole parent chain is visible, so the width check, which probably relies on Visible to skip hidden controls, sees a form that is not really laid out for a user. I want to call Show on each form before walking it, and when the walk reaches a TabPage, make it the SelectedTab of its TabControl so its children are judged as if the user had opened that tab. Fichero_Configuración stays unshown: per the comment I'm adding, showing it would first ask the user something, which would block or disturb an unattended test. I'm also moving it to the end of the list.

Dinamica has a timer_Visualitzacio that is only stopped just before Dispose today. If I show the form, that timer could start firing during the walk, so I stop it just before Show, using the same reflection on the non-public field. I also exclude UpDownBase from the containers walked. Numeric and domain up-downs carry internal child controls that are part of the control's own rendering, not labels a translator writes, so walking into them would probably produce meaningless width failures. A good run should pass in all three languages, and a text that really overflows on a tab page that is not first should still be reported with the language, form and control name.